The range slider control leaks drawing resources every time it paints. Each repaint creates new pens for the track line, a new brush for every tick number and fresh bitmaps for each tracker image, and none of them is released. They pile up until finalization, so a window that repaints often, for example while a tracker is dragged, keeps using more GDI handles and may eventually fail to draw or crash. Each paint should free whatever it creates. The colours, positions and tracker image must look exactly as they do now.

Right now the track-drawing code calls g.DrawLine with a freshly constructed Pen every time. That means one pen when the control is disabled, and three when it is enabled: blue from the left edge to minPoint, blue from minPoint to maxPoint, and red from maxPoint to the right edge. The tick-number loop builds a new SolidBrush in DORLERIAStyle.DarkGrey on every pass. The tick-line method creates a pen before its loop and never disposes it. DrawTracker makes a Bitmap copy of Properties.Resources.Track and then a second Bitmap scaled to trackerSize, and it drops both. Nothing here is disposed, so every pen, brush and bitmap holds its native handle until the finalizer runs.

The underlying cause is that these objects wrap GDI handles, and the process has only a limited supply of them. The garbage collector doesn't see that pressure, so a slider that repaints quickly can build up handles much faster than they get finalized. The fix is to release each object once the drawing that uses it is done.

I'll wrap the pens, the brush and both bitmaps in using blocks so they are disposed right after use. In the enabled branch, the first two segments use the same colour and width, so I'll create one blue pen for both and one red pen for the last segment. That takes the branch from three allocations down to two. For the tick lines, the pen already exists before the loop, so I'll dispose it once the loop finishes. An alternative would be to cache the pens and the scaled tracker bitmap in fields. But then they would need rebuilding whenever trackerSize or the style colours change, plus a Dispose override on the control. Local creation with prompt disposal is simpler and is enough to stop the growth.

Disposing the intermediate image in DrawTracker is fine because DrawImage runs before the using blocks close. The scaled bitmap is only needed for that one call. Properties.Resources.Track itself probably returns a new bitmap on each access, and I'm not changing that here. Nothing else in the drawing should change: the same colours, coordinates and font, and the disabled branch still draws a single dark grey line. Other paint handlers in the project probably follow the same pattern of building pens inline, and the settings and container borders are being treated the same way.

A test should repaint the control many times, in both the enabled and disabled states and with trackers drawn, and check that the process's GDI object count stays flat instead of climbing. A visual comparison, or a pixel check on a rendered bitmap, should confirm that the blue and red segments, the tick numbers and the tracker image are drawn exactly as before.